The NCF export calls the chip-list merge and the version-ini lookup directly on a card's ini object, but the helpers only accept the ini as an ordinary argument, so those calls do not bind to them. The merge should be callable on the ini itself, so exported firmware and ini carry the merged chip list.

Today both helpers in ScanCardIniHelper are plain static methods that take a ScanCardIni. ExsitIniInfoByScanVersion builds a name like "ScanCardIni_V1.2.ini" under the program ini folder and reports whether it exists. GetChipSupportsFromBasicIniFile merges chips into the ini in place and returns nothing. Only a main board with a known version is merged, and other cards keep their list. The NCF code calls cardIni.GetChipSupportsFromBasicIniFile() and stores the result in an unused chipInfos, through a using of the ExtensionMethods namespace. So that call does not reach this helper.

I will mark the ini parameter with this on both methods. The call sites keep their shape, and the class is already a top-level static class. I will drop the unused chipInfos and the ExtensionMethods using there, because a second visible method with the same name would probably make the call ambiguous. One thing still needs a look: IniOperation.GetIniInfo may return null (later code uses cardIni?.type), and an extension call passes that null straight into the helper. A test should check three things: a main board with a known version gains the basic-ini chips, other cards stay unchanged, and the lookup builds the expected path.